The Minato flash bond test wires up its own listener on spawned effects and only unhooks it at the very end. If an earlier assertion fails, the listener stays attached and can leak into later tests. It should record spawns the same leak-proof way the Goka and Tengai tests already do.

Right now the test builds a local list and an `add` lambda, attaches it to `EffectManager.onEffectSpawned`, and detaches it only after the two `During` assertions. Any failure in those assertions skips the `-=`. The handler then keeps collecting effects for the rest of the run. The shared `Seen` recorder already captures hits and spawns and is an `IDisposable`. Declaring it with `using var` means it is torn down however the test exits, and it also removes the duplicated subscription code.

One difference needs care. The old filter used `effect.name.StartsWith("Minato.Flash")`, which tolerated suffixes on the spawned object's name. The new count compares entries in `seen.effects` for equality with "Minato.Flash". I still need to check that `Seen` records a normalised name, so a clone suffix does not silently turn the marked case into zero. The assertion stays the same: one flash when the enemy is marked, none otherwise. I'll also update the comment on `Seen` to list the Formula bond tests as a user.